On the statistic screen, tapping the leaderboard button does nothing, so players can't open the leaderboard after an Endless run. Tapping it should bring up the leaders. Separately, the "Maximum" label at top level is hardcoded English and should be localized like other text.

The touch handling in StatisticScreen checks buttons such as the map/next buttons with CheckButtonTouch and fades out to the shop or levelling. Nothing checks leaderBoardGT, so a tap on it never fires anything. The fix is another CheckButtonTouch test on leaderBoardGT that invokes the existing "ShowLeaders" event, so whoever already listens for it shows the scores. I don't need a mode check here, because the button is hidden outside Endless and HitTest never hits it there. While in this class, the max-level branch sets totalExp.Text to a literal "Maximum". I'll route it through Localizer.Instance.Maximum(), which probably needs adding to Localizer if it isn't already there.

The test scene builder must create leaderBoardGT for the test to tap it. The statistic screen test should stop invoking "ShowLeaders" directly. Instead it should run a frame, tap the button's screen-rect centre, and assert that ShowLeaderBoardScores(slumsEndlessScore) is logged.